Printing a report with an effluent stock iteration fails with a null reference error when the iteration request has no parameters set, whether the farm comes from the data context or from a parent farm iteration. The print should still go through and initialise the cycle from the farm, with no specific harvest year.

Right now, in both branches that resolve the farm id (the direct one and the one that finds a parent FarmCalculatedPropertiesIterationRequest in the tree), the code casts IterationParameters to EffluentStockIterationParameters and reads HarvestYearId directly. When IterationParameters is null, the cast succeeds but the member access throws, so the whole iteration aborts. The comment says the harvest year always comes from this request's parameters. In practice, though, some callers clearly build the request without any.

I'll keep the explicit cast and make only the member access null-conditional, so a missing parameter object passes null as the harvest year to InitCycleFromFarmId. I'm not switching to an `as` cast on purpose: a parameter object of the wrong type should still fail loudly and not be quietly treated as "no year". I still need to check that InitCycleFromFarmId accepts a nullable harvest year and handles null sensibly, probably by picking a default or current cycle. A test should cover null parameters in both branches and check that a present HarvestYearId is still passed through unchanged.